The loader activity that shows a running send or receive is hard to read. In OnCreate, a local TextView named count hides the class's count field, which holds the transfer's file count. A comment has to explain the clash, and the field can only be set through this.count. The same file also spells out Android.Views.ViewStates and Android.Views.GravityFlags in full, while nearby activities are moving to the short forms. I want the view and the field to have clearly different names, with the screen's behaviour unchanged, so later edits don't assign to the wrong one.

Right now OnCreate declares a local TextView called count, looked up from Resource.Id.count. That local shadows the count field, which holds the number of files in the transfer. Because of the shadowing, the field is assigned with this.count = transfer.FileCount. The sending and receiving branches of the switch then write count.Text, and there "count" means the view. This works, but it relies on a comment warning the reader. It is also easy to break: if someone drops the "this." or moves the assignment, the code may silently refer to the other thing or fail to compile.

The simplest fix is to rename the local, not the field. The field is probably read elsewhere in the class, for example in the progress handling, so renaming it would touch more code than renaming a local that lives in one method. I'll call the local countText. The field assignment can then drop the "this." qualifier, and the explanatory comment is no longer needed. Both switch branches have to be updated to set countText.Text. The loaderSendCount and loaderReceiveCount strings and their FileCount argument stay exactly as they are.

In the same pass, I'm shortening Android.Views.ViewStates.Visible and Gone to ViewStates, and Android.Views.GravityFlags.Right and Left to GravityFlags. These affect the abort button's visibility and the gravity of the sent label in the layout callback. This only compiles if the file has a using directive for Android.Views. That needs a quick check, and I'll add the directive if it's missing. The neighbouring activities are getting the same clean-up, so the style stays consistent.

Nothing in the logic changes. The abort button is still visible for a SendingTransfer and gone for a ReceivingTransfer. The sent label is still measured using the 100 value and then reset to 0. The gravity still depends on whether text follows the "%" sign. A test, if there is one, should check that the count label shows the send or receive count string for the transfer's FileCount. It should also check that the abort button's visibility matches the transfer type, and that the field still ends up equal to FileCount for the progress code that reads it.